The session and login code in SolnoLor.Common no longer builds against the shared core library. That library has renamed its product, error-code and log-subject enumerations. This code still refers to the old member names for the web product, the web-expand product, the "web expand sessions exhausted" error and the login log subject. It should compile again and behave as before. Web common and stateless clients should still be tagged as the web product, and web-expand clients as the web-expand product. Hitting the expand-session limit should raise the same error, and login and logout messages should still log under the authentication subject.

When this code creates a sub-session, it maps AppClientType to a model source and stamps currMs.AlfaProduct. WebCommon and WebStateless both get AlfaProducts.AlfaWeb, and WebExpand gets AlfaProducts.AlfaWebExpand. Before creating a WebExpand session, it throws AlfaError.WEB_EXPAND_SESSIONS_EXHAUSTED if AlfaWebApplication.CanCreateNewExpandSubSession() says no, unless bDesignTest is set. The logout message and two catch blocks log under LogSubjects.LOGIN. The sibling files are moving to AlfaProducts.Developer and ExpandWindows and LogSubjects.Workflow, Presentation and REST, and already use LogSubjects.Authentication, so the core enums have probably been renamed. The old names here then no longer resolve.

I could add obsolete aliases in the enums so old callers keep compiling. But the other callers are already moving to the new names, and aliases would leave two names for every value. So I'll update each reference in place: AlfaWeb becomes WebApplication, AlfaWebExpand becomes ExpandWeb, and LOGIN becomes Authentication. The error code becomes WEB_WEB_EXPAND_SESSION_LIMIT. The doubled "WEB" in that name is unclear, but it is the member I have to target. Nothing else changes here: the bDesignTest guard, the exception message text, the log message text and the control flow all stay the same.

Two things still need a look. First, whether each renamed member keeps its old underlying value. Error codes and product values may be persisted, reported to clients or checked in licensing, so a shifted value would change behaviour silently. Second, whether any log configuration or filtering matches subjects by their name rather than by value. A test should pin down three things: the product each client type gets, that the session-limit exception carries the new error code, and that logout writes under the authentication subject.